The audio engine's per-sample automation code is hard to read because its names do not match what they do. AUTO_VU actually scales volume. AUTO_VOLUME actually drives echo. The FX and delay-depth values actually open the blue and red filter slots. Elsewhere there are placeholder names such as asdf, eidt, xx, yy and oth, and two dead bufferSize assignments that are overwritten at once. I want the code renamed and tidied so that names and comments say what each value does. Output must stay exactly the same, so that later work on automation and filters can be done safely.

The automation loop in GetAutomatedShortArray reads four lanes from GetAutomationValue. Lane 0 goes into HiFi_VU and then AUTO_VU, which multiplies calcSample, so it is really the volume. Lane 3 goes into HiFi_VOLUME and AUTO_VOLUME, but that value only gates the filter pass and gates and scales the echo feedback. Lanes 2 and 1 are inverted with 1 minus the value and become AUTO_FX and AUTO_DELAY_DEPTH. Yet their only roles are as mVal for blueFilter and redFilter and in the filter gate. Each name points to the wrong effect, and the comments repeat the confusion ("Red uses delay depth and blue uses FX"). That is the real hazard. Anyone changing echo would reach for AUTO_VOLUME by its name and break volume, or the other way round.

My plan is a pure rename. autoVolume, autoEcho, autoBlue and autoRed replace the AUTO_* names. The HiFi_* and nextHiFi_* values become stepX and nextStepX, since they are the values at the current and next automation step. The comments follow the new names: red is lane 1 and blue is lane 2. I keep the lane indices, the inversions, the 0.0025 glide on red and blue only, the snap at step 0, and the filter gate condition exactly as they are. A wider rework, such as a struct per lane or moving the lane numbers into an enum, would be clearer still. But it would touch GetAutomationValue's callers and risk a change in behaviour, so I hold it back.

The other renames follow the same idea. In GetLoop, xx is the block index, so it becomes position, and yy is the channel handed to SafeGetBlock, so it becomes blockChannel. The peak cache key keeps the same format, position then "_" then the side. The unmodified copy that every trigger effect receives becomes original instead of eidt. In GetAutomationValue, oth and oth2 become level and shaped. The silence array and the submitted buffer get real names. The trailing "(BUGFIX)" note on the forced-4 comment adds nothing, so it goes. I leave the lambda over j alone. Aggregate still runs at once, so each call sees its own j.

There are a few dead or redundant bits to remove. In both constructors, bufferSize = 1024 * 8 is overwritten by the BpmToSamples line right after it, so it is dead. MathHelpers is already used without qualification in GetLoop, so the full dorvezo.Helpers prefix is not needed. The (int) casts on newtimestamp and on i do nothing, since newtimestamp is already passed uncast as next and i is an int loop counter. In GetPeaks, timeStarted and localBpmMarkers are single-use temporaries that can fold into their expressions.

The pending-buffer loop uses a literal 4. I want it to use SubBuffers, so I need to confirm that that member exists and equals 4. If it does not, queue depth changes, which affects latency and the risk of underrun. I should also check that no other code in the project uses GetLoop's parameter names by name, because named arguments would break. The compiler will catch that anyway.

A test should pin down that output does not change. Render a fixed song to the WAV path before and after, and the bytes, including the 705600-byte silence tail, should be identical. It is also worth asserting that bufferSize equals BpmToSamples(BPM) * 4 after each constructor. GetAutomationValue should still cube, clamp to 0..1 and apply StaticVolumeBoost only for type 0, using a few known Y values such as 0.5 giving 0.125.